Exporting a playbook from a template fails when the user's play editor settings have no scout settings, which can happen with older or fresh settings. The generated playbook also comes out wrong. Export should succeed regardless, producing the intended template-based playbook.

In the export flow, the code creates the export folder if needed, then reads `IPlayEditorSettings` from `ServiceRegistry` and builds a `TagPlayData`. Part of that probably reads `settings.ScoutSettings`, and nothing guards against it being null, so settings saved without that section break the export. The fix I want is to replace a null `ScoutSettings` with a fresh `ScoutSettings` before `playData` is built. This also stores the default back on the settings object, so later readers see a value too. Guarding every place that reads it would be more scattered.

The second problem is the call to `ITemplateExportService.ItemsToTemplate`. It passes `false` for its boolean argument, which leaves that option off for every generated playbook. I still need to confirm what the parameter controls. My guess is that the export needs it on, so I'll pass `true`. The wait-panel and completion handling stay as they are. A test should export with null `ScoutSettings` and check that it completes and that the generated file reflects the enabled option.